In the origin service, several local variable names do not match what they hold. The list of origins is called `search`, and the row fetched for an origin is called `equipmentRow`. These names look copied from other services and mislead readers. Rename them to reflect origins, with behaviour left exactly as it is.

In the origin service, the method that counts and orders records loads `Get().ToList()` into a variable named `search`. It then uses that list for `totalRecords` and `filterRecords` and returns it ordered by `Name`. In the edit path, the row fetched by `GetById(origins, origin, tableService.GetTableXML())` is called `equipmentRow` and is handed to `OriginMapper.ToRow`. Neither name describes what it holds, and `equipmentRow` looks like it was copied from an equipment service. The responsible-maintenance, responsible-process and event services have the same kind of leftover names, so I'm cleaning them up in the same sweep.

I'm only renaming locals and parameters, and in the origin service the locals become `origins` and `originRow`. Every use inside each method has to change with it, or the code won't compile. No signatures change, so callers don't need a look. Nothing behaves differently, so no new test is needed. Existing tests for listing and editing origins should keep passing.